Each data view reports how well it can show a port using its own private vocabulary: "fully supported", "scalars only", "partially", "preferred", "perfect", "custom", and so on. Because of this, shared code cannot compare or rank views, or tell which one is a port's main view. All views should answer on one common scale with the same meaning everywhere.

Right now GetPortSupportLevel in this view returns NotSupported for an invalid or generic type, for rank above 2, for GrayModel, EdgeModel, EdgeModel2 and ByteBuffer, and for anything that is not scalar or struct. It returns FullySupported for Matrix and scalars, ScalarsOnly for Image, Region, Histogram and Profile, Partially for structs that contain blobs, and Supported for plain structs. Other views use Cannot, Invalid, Preferred, Perfect, Direct, Custom, Supported2D/3D and so on. The shared IsMainType compares against a single "main" value, and IsPortSupported compares against a single "none" value, so one scale is needed. I am moving everything onto None, Main, Secondary, Tertiary and ExplicitOnly. Keeping the old names as aliases would be the obvious shortcut, but aliases would still hide which view ranks highest for a port.

For this view, NotSupported becomes None, FullySupported becomes Main, ScalarsOnly becomes ExplicitOnly, plain structs become Secondary, and structs with blobs become Tertiary. Every rejection path keeps its current condition, so the set of accepted ports does not change. I still need to check any remaining callers or switch statements that use the old member names. A test should pin down the following: rank 3 and generic types give None, Matrix and a scalar give Main, Image gives ExplicitOnly, and a struct gives Secondary or Tertiary depending on whether it contains blobs. It should also check that IsMainType is true for Matrix and false for Image.